Orders for PayPal accounts never get sent. A PayPal account has no bank access data and BankID 0, so when a send run collects the banks with open orders, it finds no access for that ID. It logs the account as missing and skips it, and the order is never processed or marked. PayPal orders should be collected like any other account's and reach the PayPal sending path. There they end with a proper result recorded on the order, such as a rejection with its error text.

Today `SammleBanken` in the send code groups the open orders by bank. For each account's BankID it builds a `clsBank` and calls `clsDbNeu.HbSetZugangByID`. If that fails, it logs "SammleBanken: Zugang … nicht vorhanden" and continues. A PayPal account is stored with BankID 0 and has no BankDaten row, so the lookup fails and the account drops out of the run. Its orders never reach `clsEbics.SendEbics`, MibelixNet or `clsPayPal`.

The fix I want is to check `konto.KontoTyp == mibelixKontoTyp.PayPal` before the access lookup. In that case the bank gets `HbSecModus.HbPayPal` and the name "PayPal" instead of failing. I don't want to invent a fake BankDaten row for PayPal. The downstream code probably already distinguishes PayPal by `Modus`, and `CountEbicsAndPayPal` counts on that, so setting the mode is enough to route it. Several PayPal accounts would all have BankID 0 and should end up in the same bank entry, which seems right for a single "PayPal" access. Other accounts without access data are still skipped as before.

The test needs to reach `SammleBanken`, so I'll make it internal instead of private. It should insert a PayPal account with BankID 0 and one order with status 1. It then sets `SendGlobal.Konten` and `SendGlobal.BankSend` from `SammleBanken(1, …)` and asserts that `PayPalCount` is 1. After that it builds a PayPal `clsBankDaten` from the accounts and calls `clsPayPal.PayPalSend`. In this setup the send returns false. The order row should then keep Typ 0, move to Status 3, and carry `Mibelix.PayPal.Dienst.ABGELEHNT` in ErrText. That pins down both the collection step and that a result actually lands on the order.